Clean up small bits of noise in the views and the tile code. Remove throwaway temporaries that are used once, and remove a string.Format call that has no format arguments. Behaviour must stay exactly the same. Today these spots read as if they do more than they actually do, which makes the code harder to scan.

In RefreshWeatherClick, the handler stores RequestContext.Current in a local named v only so it can call v.City.Update() on the next line. The name tells the reader nothing, so I'll inline it to RequestContext.Current.City.Update(). The call sequence is the same. In ContentListSelectionChanged, the details URI is built with string.Format around a constant "/Views/EarlyWarningDetails.xaml" and no arguments. That suggests something is being substituted when nothing is. Passing the literal straight to the Uri constructor with UriKind.Relative gives the same value.

The tile code follows the same pattern. It stores the FirstOrDefault() result from RequestContext.CityCollection in a temporary, then reads its Value. I'll collapse that into one expression. The existing comment already explains that an empty collection yields a default pair whose Value is null, and the null check that follows still handles that case. Since nothing should change observably, a test only needs to pin down that refresh still updates the current city and that selection still navigates to the relative early-warning URI.